The site admin application edit control no longer builds against the updated directory, command-queue and messaging libraries. The delivery status values it checks, and the cache action it sends after pushing a new user, have new names or have gone. The name AuthorizationException also seems to resolve to more than one type. The page must still show the error message when a merge or batch update fails for good. It must keep showing "Updating..." until the queued item is actually delivered. After a user is added, the server must still refresh its user directory cache.

The control looks up the latest queued item from MergeApplicationCmdExe and from BatchEditApplicationCmdExe. If either item has DeliveryStatus.Error, it hands that item to m_HandleError. Otherwise, if either item is not DeliveryStatus.Done, it shows the "Updating..." info message and the page waits. The catch block after a merge runs the same Error test before it shows item.ErrorDesc. After a user is added and pushed, the code sends a Cache command with ICacheAction.AddEntry so the authentication manager picks up the user. The updated libraries call these states PermanentFailure and Delivered. The code still uses the old names, and the code around the cache action suggests AddEntry needs changing too, so the control no longer compiles.

The status checks are a rename, so I map Error to PermanentFailure and Done to Delivered. The branch structure stays the same. A failed item still wins over an in-progress one, and anything not yet Delivered still counts as in progress. That includes any transient or retrying state the new enum may have. I think that is right, because only a permanent failure should stop the wait and show the error. For the cache I use ICacheAction.Clear rather than looking for a finer action to replace AddEntry. The other call sites that push user or settings changes in this update also move to Clear, so one action covers every invalidation. Dropping the whole authentication cache costs more than adding one entry, but it cannot leave stale data behind.

AuthorizationException probably clashes now with a type of the same name in another imported namespace. I add a using alias that points it at Privitix.Directory.Security.AuthorizationException, which is the type the rest of the site admin code expects. I still need to check each place in the control that catches or throws it and confirm it binds to that type.

A test should check three cases. A PermanentFailure item on either queue sends that item to m_HandleError. An item in any state other than Delivered shows the updating message. Delivered on both queues, or no items at all, lets the page load normally. Adding a user should send a Clear cache command to the server.